On the cash voucher form, inserting, copying or swapping rows while a grid cell editor is still open gives wrong or inconsistent rows, because the open editor's pending state is not settled before the row is manipulated. Row actions should behave the same whether or not an editor is open. Also, the import dialog should stay in front of the modal form whose grid it fills and accept input there.

Today ArayaSatir, CopyRow and Degistir read FocusedRowHandle and the data rows straight away. If a cell editor is open, the grid still holds that edit. Inserting or copying a row underneath it can then put the editor's value on the wrong row or leave it stuck on the new one. The simplest fix is for each helper to call CloseEditor first. I prefer that to making every button handler remember to do it, because all three paths go through these helper methods. FrmImports also needs an Owner, taken from the grid's form. Otherwise it can fall behind a modal voucher form and not take input.

The existing test focuses row 1 but never opens an editor, so it misses this case. I will set FocusedColumn to KASHARACIKLAMA and call ShowEditor before btnSatirEkle. The test then pins that the inserted row is blank and the rows read "a", "", "b". While I'm there, I'll also check that after btnOtoGenislik every visible column is at least as wide as its caption measured with the grid's font.